The tenant media-on-hold and default-announcement settings code no longer builds against the current IpPbx proxy library. The library has renamed its file categories, so the hold-music category now has a different name, and the config entry's Update call now takes an argument. Both the media-on-hold and default-announcement settings should read and save again as before, matching the updated API that the rest of the data providers are moving to.

Right now this provider lists the tenant's hold-music files with PreDefinedFileCategory.MediaOnHold. It uses that list both to fill MediaOnHoldSettings and to check that a newly chosen FileToUse still exists before saving. Both setters end with a bare globalConfigEntry.Update(), and the comment notes that it runs even when nothing changed. The proxy library has moved on. Its hold-music category is now named HoldMusic, and Update expects a boolean. In the other data providers, Voice has become Announcements, UserDP's category is now AvatarBitmaps, and calls there pass true to Update as well. So this is a rename to keep the file building, with no change in behavior intended.

I'm swapping MediaOnHold for HoldMusic in both GetFileList calls and changing both Update() calls to Update(true), which matches the neighbouring providers. I'm not adding any branching around the flag. The point is consistency, and I still need to check what true means in the library before assuming it keeps today's behavior. The existence check stays as it is: the Name comparison, the early return when the file is gone, and the unconditional Update. A test should confirm that the hold-music list still comes from the tenant scope, that an unknown FileToUse is rejected, and that both setters still save when nothing changed.